The list and iterator helpers in this module are nearly impossible to follow because they carry short meaningless names such as cslx, csly, dczz, ddad and ddal. Reading how an icon list's iterators are created, copied, registered with their container, detached or stepped means jumping to every callee to guess what it does. I want these helpers, and the small link and allocator helpers they call, to have names that say what they do, with calls and doc comments updated to match. Behaviour must stay exactly the same; this is purely for readability and safer future edits.

Right now this part of Module1 holds the plumbing for the icon list: copying an allocator that has no state (cuax), building an _Iterator_base12 detached and then attaching it to another container (cslw, cslx), removing it from its owner's singly linked iterator list (csly), building list iterators whose node sits at offset 8 (dczz), detaching every iterator that stands on a given node (ddad), and reading, stepping and comparing iterators (ddak, ddal, ddam). It also covers allocating 28-byte nodes (ddbf) and building and destroying icons (ddbq, detx). The doc comments explain most of them, but every call site reads as a list of codes, so the comments are the only thing holding the meaning.

The lowest helpers live in other files, including dbru, dbrv, dbrx and the one-argument cslw. So do the destroy chain dcys through dcyv and the assign chain dcza through dczc. Those are being renamed in the same pass to GetFirstIteratorLink, ClearIteratorOwner, GetNextIteratorLink, InitIterator, DestroyIterator and AssignIterator. This file has to follow suit. Otherwise it stops compiling, or ends up with half the names meaningful and half not.

I'll use overloads keyed on the pointer type, not distinct names per class level. InitIterator covers _Iterator_base12, std.ma and std.lz. AssignIterator covers _Iterator_base12 as well as the lx, ly, lz and ma chain. That matches how the other files will write the destroy and assign chains as one name walking down lx to ly to lz to ma. I could give each level its own name, such as InitListIterator, but then the same idea would carry two vocabularies. The risk with overloads is silent self-recursion. The lz version of InitIterator must call the ma version, not itself, so the explicit casts like (std.ma*)iterator are essential and I'll keep every one. The two-argument _Iterator_base12 InitIterator calls the one-argument overload, and that resolves by arity. I still need to check that the ma-level InitIterator and AssignIterator defined elsewhere cast down to _Iterator_base12 and do not resolve back to themselves.

The rest become plain verbs. cslx becomes AssignIterator, csly becomes DetachIterator, ddad becomes DetachIterators, ddak becomes GetIteratorIcon, ddal becomes StepIterator, ddam becomes IteratorsEqual, ddbf becomes AllocateNodes, ddbq becomes ConstructIcon, detx becomes DestroyIcon and cuax becomes CopyAllocator. The callees they use follow the same pattern: dczk becomes CopyIcon, ddap becomes GetNodeIcon, ddat becomes GetIteratorNode and ddag becomes GetNextNodeLink. Those callees are defined elsewhere, so I need to confirm each rename lands there too. Doc comments that mention old names also have to change. One is GetStringAllocator's note about cuax. Another is the pair dmlp and dmlx, which become AllocatorsDiffer and AllocatorsEqual. A third is the comment in GetIconCount about what caps list size.

Bodies stay untouched. The node pointer is still stored as an int at offset 8, and the sentinel is still read at offset 4 of the container. DetachIterators still treats _Ptr equal to 0 as "every node but the sentinel", and it only advances the link when it keeps an entry. DetachIterator still returns early when there is no proxy, and it still leaves _Mynextiter as it was, through ClearIteratorOwner. I must not fix or reorder anything while renaming.

A test should pin the behaviour down as it is. Copying an iterator from one list into another should put it first in the new container's iterator list and take it out of the old one. Destroying it should unlink it. Calling DetachIterators with 0 should clear the proxy on every iterator except one on the sentinel, and with a node address it should clear only the iterators standing there. Stepping should follow the node's forward link, and two iterators should compare equal exactly when they share a node. Beyond that, a clean build with no leftover old identifiers and no recursion warnings is the main check.